Several view-model files carry explicit casts that add nothing: a (string) cast on null in a conditional, and (byte) or (ushort) casts on integer literals used as case labels, in comparisons and as arguments. They clutter the code and trip analyzer warnings about redundant casts. Remove them without changing any behaviour.

In the FCDA-building code, the Prefix assignment for both NodeLN and NodeLN0 uses string.IsNullOrEmpty(...) ? (string)null : prefix. The other branch is already a string, so the conditional's type is string without the cast. Dropping it leaves the value unchanged: null for an empty or missing prefix, otherwise the prefix. I keep the conditional rather than assigning ln.Prefix directly, because an empty string must still become null.

The same cleanup applies elsewhere. For the switch on PowerCode, plain literals 0x00–0x02 work as case labels if PowerCode is a byte, as the old casts suggest; I should confirm that. The IsUsed == 1 comparisons are fine. For SendCommandToClearLogs, LogsON and LogsOFF, a constant 0 converts implicitly to byte. I still need to check that no overload takes an int, since it would then be chosen instead. The existing tests should pass unchanged. A focused check could assert that an empty Prefix still gives null.